The date-time range comparison helpers are hard to read and maintain. The snapshot type they take and its fields carry opaque short names (thu, thv, yes, yet, yeu, yev, and the yey/yez/yfa elements used by the drawing code). Nobody can tell from a check like "thv < yet" which bound is being compared with what. I want the type and its fields to have descriptive names that say what each value means, used consistently across the range model, the drawing code and the change-detection code. Every comparison must behave exactly as it does today.

Today every comparison helper in this class takes a RangeSnapshot and compares its short-named fields. HasUnequalBounds returns true when thv differs from yet or from yev. HasUnequalLower does the same for thu against yes and yeu. HasUnequalMixed checks thu against yes and thv against yet. IsBeforeEnd and IsAfterEnd are strict comparisons of thv with yet and thu with yes. IsAfterStart tests yeu greater than thu, and IsBeforeStart tests yev less than thv. The logic is simple, but the names hide which value is a default, which is a range bound and which is a current value, so every reader has to rebuild that mapping.

I want to rename the type and its fields and leave the behaviour alone. RangeSnapshot becomes TimeRangeData. The field mapping is thu to defaultStart, thv to defaultEnd, yes to rangeStart, yet to rangeEnd, yeu to firstValue and yev to secondValue. The element fields yey, yez and yfa become element1, element2 and element3. I am deliberately not touching the method names or the operators, even where a name such as IsBeforeStart reads oddly against what it compares. Changing semantics inside a rename would make both changes harder to review, so that stays out of scope.

Each expression has to keep its exact operator and operand order. The != checks stay joined with ||, the strict < and > stay strict, and IsAfterStart keeps firstValue on the left while IsBeforeStart keeps secondValue on the left. A swapped field here would compile without complaint and silently flip a result, so I will check each mapping against the table above rather than trust a search-and-replace.

The rename reaches beyond this file. DateTimeRange declares LowerBound and UpperBound with the old type, creates them in __init and casts deep copies in __MOVE, so all three places need the new type. The drawing code reads LowerBound.yey, yez and yfa to draw the pointer, the date labels and the region edges, and GetMinVal2 returns LowerBound.thu. The change check compares UpperBound.yey with LowerBound.yey. The snapshot type itself has to be renamed along with its fields. Anything else that touches these fields probably still needs a search. The XML doc comments in this class still mention thu, thv, yes, yet and yev, and they need a look so they do not describe fields that no longer exist.

Tests should fix the current truth tables. HasUnequalBounds must be false only when defaultEnd, rangeEnd and secondValue are all equal, and HasUnequalLower must behave the same way for its three start-side fields. HasUnequalMixed must be true when either pair differs. Equal values must give false for IsBeforeEnd, IsAfterEnd, IsAfterStart and IsBeforeStart. A deep copy through __MOVE should still give independent LowerBound and UpperBound instances.